Rotating the view left or right currently changes only the pan and zoom bookkeeping. The picture itself is still drawn unturned into a frame whose sides are swapped, so it looks stretched and wrong. The image should actually turn. The turn should carry over to frames that arrive later, and the caller's bitmap should be left unchanged.

Right now RotateLeft and RotateRight in ScrollZoomController map _center to the turned coordinates, swap _dataSize and call FixDisplayParams. Nothing keeps track of how far the view has turned in total. The next UpdateSize gets the raw, unturned frame size, so each new frame resets the layout to the upright shape. The renderer also never learns about the turn. I want the controller to hold the total turn as a RotateFlipType in quarter turns. RotateRight adds one and RotateLeft adds three, both modulo 4, which works because Rotate90 to Rotate270 are the values 1 to 3. UpdateSize swaps the incoming size whenever the turn is odd.

The renderer needs the same turn. Frames that arrive later get the whole turn in Update, which clones the bitmap before calling RotateFlip so the caller's bitmap is not mutated. The frame on screen gets only the new step, through a Rotate call followed by Invalidate. Cloning costs a copy per frame, but only while the view is turned. For the pointer overload, cloning also frees the result from the external memory. Tests should check: the rotation after left and right turns, including wrap-around; swapped sizes in UpdateSize; and that the input bitmap is unchanged.